The example's scene builder repeats the same block over and over: allocate one or more arrays, loop over an index, copy the index into a local so each button's click handler gets the right value, then fill each array slot. The inventory, chest, craft, shop, supply-drop and pet screens and the task panel all do this. The result is long and easy to get subtly wrong. I want each group of widgets built in one short statement, with the same object names and click wiring as now. The starter-pack labels should sit on their buy buttons. The builder should allocate every array it fills itself.

Right now every repeated widget group in this builder is written out by hand. I count ten separate blocks that do `new Image[n]`, `new Text[n]` and sometimes `new GameObject[n]` or `new Button[n]`, then a `for` loop with `int k = i;` so the lambda passed to `Btn` captures a stable index, then per-slot assignments. The `Cell` helper only builds one button at a time, so the inventory, chest and craft grids still need their own loop and three out-parameters indexed by `i`. `Sprites` also has a hand-written loop of its own. The copying is the real hazard. Forget `k` once and every button in a row calls its handler with the final loop value.

I'm going to add a small generic `Many<T>(count, make)` that builds an array by calling `make(i)` for each index. Because `i` is a lambda parameter, each call gets its own copy. A nested `() => click(i)` therefore captures the right value without the `k` trick. On top of that, `Cell` becomes `Cells`. It takes a base name, a count and an `Action<int>`, and it hands back the cells plus the icon, accent and count arrays through out-parameters. Method groups like `g.B_cell`, `g.ChestCell`, `g.ChestInvCell` and `g.Craft_Cell` can then be passed straight in. The names come out as before: the base name, a space, and the index. Each cell's children are still Icon, Accent (inactive) and Count, in that order. `Sprites` collapses onto `Many` too.

I considered keeping one loop per screen and only dropping the `k` copies. That still leaves the out-parameter-per-slot noise and the separate allocation lines, so `Many` plus `Cells` is the smaller surface. I'll split the multi-array blocks into one `Many` call per array. Later arrays can index earlier ones, for example `g.pet_name` reading `g.pet_image[i].transform`, `g.resourceImage` reading `g.resourceCell[i]`, and `p.rewardText` reading `p.rewardImage[i]`. For the tutorial pages I build the `List<GameObject>` from a `Many` array, then attach the hint text and `CanvasTween` in a loop over `g.tutorials[i]`.

One thing does change on purpose: each `t_starter` text is now created under its `BuyStarterPack` button instead of directly under the starter screen. The label then belongs to the button it describes. I also need a look at `GUIManager` for `resourceCell`, `resourceImage` and `resourceText`. The old code wrote into `g.resourceCell[i]` without allocating anything here. Now the builder assigns fresh arrays, so if GUIManager pre-sizes them, that sizing no longer matters.

Splitting into per-array passes changes creation order under a shared parent. In the shop, all four `shop_count` texts now come before all four `BuyInShop` buttons instead of alternating. Likewise the pet images come before the pet buttons, and all cells are made before any icon. Names and parents are unchanged, so lookups by name shouldn't care. Still, anything that relies on sibling order under the shop or pet screen would notice, and I should grep for that. Inside each cell the child order stays the same, because children are still added Icon, Accent, Count per cell.

For tests, the new harness loads the Game scene and fails on any logged exception, so merely building the scene covers the allocation question. Beyond that, a test should click a specific index, say an inventory or chest cell, a shop buy button or a pet button, and check that the handler reacts to that index. That catches any capture mistake. It should also confirm that the reported grid sizes match: 28 inventory cells, 9 plus 28 chest cells and 32 craft cells. A check that each starter-pack text is a child of its button would pin down the one structural change.